Rapid coin pickups, enemy deaths and summons sometimes lose their sound, or the sound is cut short, because a new trigger does not restart the sound's cooldown window. The monster kill count saved on a loss can also be lost if the game closes before prefs are flushed. Each trigger should get a fresh window, and the count should persist reliably.

Each sound helper (the coin pickup one, the enemy death one and Add_Summon_Enemy_Sound) stops and replays its AudioSource and sets a flag such as isPick_Up_Coin, isEnemy_Death or is_Summon_Enemy. Probably an Update loop accumulates time_PickUp_Coin, time_Enemy_Death and time_Summon_Enemy while the flag is true, then clears it. Since the helpers never reset the timer, a second trigger inside the window inherits the elapsed time of the first, and the window ends early. Resetting each timer to 0 in its helper makes every trigger start a full window. I still need to check that the Update code really resets the flag and the timer the way I assume. A test should fire two triggers close together and confirm the window is measured from the second.

On a loss the code writes MONTER_KILLED with PlayerPrefs.SetInt but never flushes. On mobile, prefs are probably only written at a clean quit, so a crash or kill loses the count. Calling PlayerPrefs.Save right after SetInt writes it at once, and a loss is rare enough that the cost is fine.